The config migration tool no longer builds against the current VelnoLin.Tools and Slida configuration contracts. The string extensions have moved to a different namespace, and the partner settings type no longer offers the same property names or conversions. The migration should compile again and keep migrating the "SiRoeCtl" partner and the order production item as it does today.

Today the file aliases StringExtensions from VelnoLin.Tools.ExtensionMethods. It finds the "SiRoeCtl" entry by matching ExpectedPartnerName. It turns the filled slidaOutputPartnerSettings into an OrderProductionConfigurationItem with a direct cast. All three depend on the old library surface. Other files in this update are also adjusting usings to the reorganised VelnoLin namespaces. So the alias should point to VelnoLin.Tools.Extensions.StringExtensions, and the lookup should use PartnerName, the name the contract now exposes.

The cast probably relied on a conversion operator that the settings type no longer has, so I will route it through a helper that builds the item from the settings. I still need to check that the helper copies every field the old conversion produced, and that LogActionResult still receives both objects. The null check after Find stays as it is, so a missing partner still stores nothing and repeated runs change nothing. A test should pin down that a config list containing "SiRoeCtl" is found by PartnerName. It should also check that the produced item's fields match what was filled from the key/value pairs.